Report code needs to pick fonts by role names such as ReportTitle, PageHeader, headline, Bold or boldMedium, but ReportFont only knows its ten face-and-size names. These role names should work and give the existing large bold-underlined Arial font or the bold Arial font.

ReportFont is an int enum whose values index stdReportFonts. The summary says the enum and the list must stay in the same order. It has ten members: five Times New Roman and five Arial variants. Names like ReportHeaderForReportCaption, XProtokollueberschrift1, Report, BoldLarge, PageHeader, headline and ReportTitle all mean the big bold underlined heading font. Bold and boldMedium mean the normal bold font. Code that probably uses these names cannot resolve them today. If I add them as new members with new values, stdReportFonts needs new entries and risks falling out of step. So I make them aliases with the values 6 (BigBoldUnderlineArial) and 8 (NormalBoldArial). The list stays as it is.

Aliases have side effects. ToString on a value with several names returns one of them, and which one is not defined. Anything that saves fonts by name instead of by number still needs a look. A switch cannot list two aliases of the same value as separate cases. A test should check that each alias casts to 6 or 8, selects the same Font instance as BigBoldUnderlineArial or NormalBoldArial, and that Enum.Parse accepts the alias names.